Every product test class writes its own copies of the same helpers: building a product step by step from its menu, formatting a summary line, decoding an order code and asserting success or failure, and writing a small price file. The motor tests already carry a private set of these. The copies drift apart, and they cannot type a number into a step. I want one shared set that every product test can call. It should build from short readable steps, both chosen options and typed numbers. It should tell which keys a step offers right now, and write price files in either flat or grouped layout.

The test harness, probably the class that the motor tests call as Harness, can already start the program with Start, open a product with Open, commit one option with Choose(ID, key), find a control with Find and decode a code with Decode. Anything above that level lives in each test class. The motor tests show the cost. They repeat the title check after opening, use their own Line format, and have their own DecodeOk/DecodeError and PriceFile. Their steps are flat alternating pairs of ID and key. That form has no way to say "type this value" instead of "choose this key", so a product with numeric inputs would need yet another helper.

So I'll lift these helpers into the harness as public statics and encode each step as one string. "ID=key" means choose, and "ID#value" means type. The separator decides the action, so one params list can mix both kinds of step. The value goes through decimal.Parse with InvariantCulture so a machine with a comma decimal separator does not break it. Two edge cases need care. An ID or key that contains '#' or '=' would split wrongly. Also, Choose with exactly two plain string arguments binds to the existing Choose(ID, key) and not to the params overload. Build avoids this by passing its array. Callers with two steps should pass an array or call Build. Offered returns a copy of validKeys cast to a string list, so callers can inspect it without touching live state. DecodeOk also asserts that the active order code equals the input, which pins down the round trip.

PriceFile only wraps the body, so flat parts and Group blocks both work. It fixes the validity dates and currency type "e". Part gives GBP the EUR price unless told otherwise. The motor tests' own copy uses a different end date and currency type. I'd check which values the price loader accepts before moving those tests over. Tests should pin down the summary line text, the part number, the list price and the decode results.